The test harness still writes into the legacy tbCompany table. The session setup seeds a duplicate row there, and the purchase-payment print test sets phone and address on it. Tests should work from tblCompany alone, with no mirror row to keep in sync.

Right now ProgramSession inserts the company into tblCompany. It then turns on identity insert and copies the same ID, name and code into tbCompany. The purchase-payment report test in ReportJobsTests updates tbCompany's TelNo and DisplayAddress for Globals.g_CompanyID before printing, so that header data shows up. I am dropping the tbCompany mirror from the session setup, so that update would match no row and the report would get no company details. The test has to write the same values to tblCompany instead: StrPhoneNo, StrStreet1, keyed on intCompanyID. Probably the report code now reads company info from tblCompany; I still need to confirm that in clsPreviewSetting.

I am keeping the test's values, '111' and '1 Road, Bangkok', so whatever it checks in the printed output stays the same. I still need to search other tests and fixtures for any remaining tbCompany reads or writes, because they would now find nothing.